The transfer-candidate query ignores the level range it is given: players are picked at random from the chosen teams and formation regardless of their required level. Candidates should only include players whose needed level falls within the requested minimum and maximum, so offers match progression.

The query string is built with string.Format and receives minLevel and maxLevel as arguments {0} and {1}, but the format text only uses {2} through {5}. Those two values are silently dropped, so the filter is only on having a name, not being in the skip list, team membership, formation, random order and a limit. I add a levelNeeded range check, inclusive at both ends, to the WHERE clause. Rather than splicing {0} and {1} into the text, I write them as ? placeholders and pass minLevel and maxLevel to m_staticDatabase.Query so the database binds them. That avoids any number-to-text formatting issues. I leave the two values in the Format argument list so the existing {2}–{5} indices stay correct.

Both passes, for this rank and the rank below, go through this query, so both now honour the range. A narrow or inverted range probably returns fewer or no rows, and the primary pass then warns about a short result, which is what I want. A test should seed players just inside, exactly on, and just outside each bound and check that only the in-range ones come back.